For Heritage sliding patio doors, the basic jamb depth comes out as 5" even when the frame is 2 1/4" thick. A 2 1/4" frame should keep its Jamb Base depth (e.g. 4 9/16"), which affects the bill of materials for extension jambs.

In this wrapping bill-of-materials class, strFrameThickness is read through GetQuestionCurrentBackEndValue using the name "Frame Thickness " with a trailing space. The Unit group's question is named "Frame Thickness", so the lookup probably never matches and falls back to the empty default. Any branch that compares the thickness to 2 1/4" then never fires, and the basic jamb depth drops to the 5" value meant for other thicknesses. The fix is to use the exact name. I would rather do that than trim names or match loosely inside the lookup helper, which would change behaviour for every caller. Other lookups in the file with stray spaces still need a look.

A test should build a Heritage Series sliding patio door with Jamb Base set to 4 9/16" and Frame Thickness set to 2 1/4". It should call WoodAddExtensionJambParts_GetBasicJambDepth and expect 4.5625. Then it should switch the thickness to 1 3/4" and expect 5.